The equipment UI refers to the equipment-type enum under two different names. In some screens it is `Equipments.ab`, an unclear name that says nothing about what it holds. In the equipment page it is `Equipments.Kind`. Readers cannot tell at a glance that both mean weapon, armor or accessory. Code that passes a cell's type between screens also has to bridge the two names. I want the character description, party top, equipment cell and equipment page code to use one descriptive name for the equipment type. Slot setup, placeholders and blank-cell sprites should behave exactly as they do now.

Right now `SetupEquipCells` in the character description calls `SetupEquipCell` for main weapon (number 1), sub weapon (number 2), armor (number 1), and one accessory per entry in `accePlaceholders`. Each call passes `Equipments.ab.Weapon`, `Equipments.ab.Armor` or `Equipments.ab.Accessory`, and `SetupEquipCell` switches on that value to pick the placeholder and the info fields. `UIPartyTop.SetupCurrentEquipCell` and `UIEquipmentCell.SetupBlankCell` switch on the same `ab` values, and `UIEquipmentCell.EquipType` is typed as `Equipments.ab`. `UIPageEquipment` takes its selected type as `Equipments.Kind`. So a cell's type is stored under one name, and the page that receives the selection uses another.

The fix is to settle on a single name, `Equipments.EquipmentType`, and use it at every one of these sites. Another option would be to keep `ab` and alias it locally, or to leave both names and convert between them. Either one keeps the confusion and adds glue code. A clean rename is mechanical, and the compiler catches any reference I miss. I still need to check how the `Equipments` definition itself declares these today, whether `ab` and `Kind` are the same enum under two names or two separate enums, and make sure the single type keeps the Weapon, Armor and Accessory members. The files I'm not touching here also need their references moved, probably wherever `EquipType` is read or a selected type is passed into the equipment page.

Behaviour must stay the same. The switch arms keep their bodies. Weapon still splits on `number == 1` for the main weapon and `number == 2` for the sub weapon. Armor goes straight to `armorPlaceholder`. Accessory still indexes `accePlaceholders[(int)(number - 1)]`, which relies on callers passing 1-based numbers within `accePlaceholders.Count`. In `SetupBlankCell`, a value outside the three cases still leaves the blank sprite as it was. If the underlying numeric values of the enum changed, anything stored by number could shift, so I should confirm they stay put.

For tests, the key point is that each (type, number) pair still resolves to the same placeholder and info fields as before: weapon 1 to main, weapon 2 to sub, armor 1 to armor, accessory n to placeholder n−1. `SetupBlankCell` should pick the weapon, armor and accessory blank sprites by type. Finally, the `EquipType` set on a cell should compare equal to the selected type the equipment page receives, with no conversion in between.